Calibrating and zeroing the power meter report the wrong result. A calibration that passes comes back as Else instead of Pass. If an earlier attempt failed, it stays Fail even after a later retry passes. Zeroing returns Pass only when the meter replies "-231" (Unable to Zero) and Else when it succeeds. Callers need Pass on success and a non-Pass result on "-231".

In the calibration do/while loop, the "-231" branch sets returnValue to PwrMtrChannelCal.Fail. The pass branch only logs and sets returnCode to Cancel to leave the loop. It never touches returnValue, so a clean pass returns Else, and a pass after a failed retry returns Fail. In the zero routine the test is inverted: Pass is assigned only when SystemErrorMessage contains "-231", the one reply that means the zero failed. The comments beside both spots describe these broken outcomes as though they were intended.

I'll assign Pass in the calibration pass branch, so that a later passing retry overrides an earlier Fail. In the zero routine I'll negate the "-231" check, so a "-231" reply leaves Else and any other reply gives Pass. I'll also delete the misleading comments. The tests need updating. A calibration without a prompt, and a zero with a clean error reply, should both return Pass. A zero that gets a "-231" ZERO ERROR reply should return Else.